The cube container tests carry "Job 2" labels: a "Job2_" prefix on their method names and a "Job 2:" header comment. These refer to an internal work breakdown that means nothing to readers or in test runner output. The tests and header should simply describe what they cover.

CubeTests has a header comment, "Job 2: cube containers". Its test methods, such as Job2_CubeDictionaryItemsAndGroups and Job2_SortedAndMenuContainersKeepKeyOrder, carry the same prefix. The prefix adds nothing. It only clutters test names in runner output and ties the tests to a grouping label that has no clear meaning. I'll drop "Job2_" from the method names and change the comment to "Cube containers". The remaining part of each name already says what the test checks.

This is a pure rename. The test bodies, the [Fact] attributes and the Check helper stay as they are, so behaviour doesn't change and no new test is needed. The only risk is a name collision in CubeTests once the prefix is gone, so I should check that no other method there already uses the unprefixed name. Other test files probably use the same "JobN_" convention, and I'll rename those the same way so the suite stays consistent. I should also look for any filters or scripts that select tests by the "Job2_" prefix.